The static flag on TutoCam that switches the tutorial camera is misspelled as `turoialcam`, and FlyPlane and FlyTutorial expose `ClosesSent` instead of a proper "closest" name. These typos make the code harder to search and read. The public names should be spelled correctly and used consistently everywhere.

TutoCam's static `turoialcam` is reset to false in Start. Update checks it every frame and sets the object's tag to "GameController" while it is false and to "dead" while it is true. The behaviour is fine; only the name is wrong. It is a public static, so I have to rename it everywhere it is used. RocketTutorial sets it to true at start and back to false on both exit paths. FlyTutorial skips movement and input while it is true. MissionTests reads it. The comments in TutoCam and FlyTutorial that mention the name need the same fix.

I'll do the same spelling cleanup for `ClosesSent` → `ClosestSent` on FlyPlane and FlyTutorial, along with GuiFollow and DogfightTests. A plain rename is better than keeping the old name as an alias, because an alias would leave two spellings in use. Both fields are marked NonSerialized, so I don't expect saved scene data to break, though that is worth a quick check. The existing tests that check the flag's value and the "dead" tag on RocketCam should pass unchanged under the new names.